Several view models keep state that the views need, but do not expose it for data binding. In this one, the posting and customer/supplier entity and account buttons cannot have their visibility driven from the view model, and the old customer/supplier entity value cannot be bound. Screens should show or hide these buttons correctly and reflect the old entity value.

This view model probably already holds the state in private fields: _oldCusSupEntity and the four button-visibility flags for the posting entity, customer/supplier entity, posting account and customer/supplier account. No public property reads or writes them, so a XAML binding on those names finds nothing and does nothing. I'll add public properties whose getters return the fields and whose setters assign the field and then call RaisePropertyChanged with a lambda naming the property. That is the notification pattern the other view models in this change use. A plain auto-property would not notify the view when the value changes later, so it won't do. I need to check that each backing field exists once, with a matching type: string for OldCusSupEntity and bool for the flags.

The setters raise the notification on every assignment, even when the value has not changed, to match the other properties. The same gap exists in many sibling view models (VesselId, CrewFullName, IsOverDue, Progress and others), so those get the same treatment. A test should set each property, check that the getter returns the new value, and check that PropertyChanged fires with exactly the property's name.